The processor code that builds screen and tab configurations no longer compiles: it reaches the licence through a doubled `License.License` qualifier, and that name does not resolve to the licence type that now lives in `SolnoRia.Processor`. The code must build again, and each tab should still appear or be hidden according to the client licence, as it does today.

This file reads the client licence in three places: while filling `_allScreenParameters` from `_allScreens`, while building the list of `CoConTabConfiguration` entries (Voting and Documents are added only when the licence reports them), and in `ApplyDefaultTabConfigurationsFromLicense`. Each one calls `License.License.GetInstance(LicenseMode.Client)`, which assumes a `License` namespace holding a `License` class. The licence class and `LicenseMode` are now declared directly in `SolnoRia.Processor`, so that outer qualifier points at nothing. The file is in `SolnoRia.Processor.Processors`, and the plain name `License` is found through the enclosing namespace. I plan to drop the extra qualifier and call `License.GetInstance(LicenseMode.Client)`.

I could add a using alias, or keep a wrapper namespace named `License`. I prefer neither, because a namespace and a class with the same name make the lookup ambiguous again. The document-notification processor needs the same fix at its two `License.License.GetInstance()` calls. Someone should still check whether any other `License` namespace or type is imported nearby and could shadow this one. The calls and the modes stay the same, so the tab logic does not change. A test should confirm that the project builds, and that the Voting and Document tabs are added only when the matching `Is…Licensed` property is true.